Two tests in the srcds module suite are unreliable. The Start test checks the console output for the VAC secure-mode line at a single instant, so it fails whenever that line arrives late. The Restart test waits for a line that no longer matches what the module logs when it sends exit. Both tests should follow current behaviour and pass consistently.

The Start test calls Started() and then reads instance.Output once, expecting "console Console: VAC secure mode is activated." to be there already. Console output probably arrives asynchronously and can come after whatever Started() waits for, so a one-time Contains is a race. WaitFor already exists and handles this, so I'll use it in place of Contains. The argument prefix check and the ApplicationState.Ready check stay as they are.

The Restart test waits after its mark for the text command "exit". The shutdown path now seems to log the exit as "info: Sending: exit" instead, so the old text is probably never printed and the wait fails. I'll wait for the new line after the same mark, then for Stopped and Ready as before. I still need to check where that log line is written, so the test matches the real text and is not built on a guess.